When a filter is applied or cleared and the first page of clients comes back with an error or empty, the view model still thinks more records are available from the previous list. Paging can then try to load more for a list that no longer exists. A fresh first load should start with nothing more to page.

FillClientList already resets recordCountSoFar to 0 before calling FetchClientInformation. It leaves hasMoreRecords alone. FetchClientInformation returns an empty list on a service error or an empty result, and in that case it does not touch hasMoreRecords or recordCountSoFar. So a failed or empty first page after a filter change keeps the true flag from the earlier list. A scroll-to-end would then ask for a later page with a start index built from a count of zero under the new filters.

The fix is to reset hasMoreRecords to false next to recordCountSoFar in FillClientList. Both values then start clean for a first page. The related view model does the reset inside its fetch when startIndex is 0. Here, FillClientList is where the first-page reset already happens, so I keep both resets together and only update the comment in FetchClientInformation to say the values were already reset.

A successful first page probably still sets hasMoreRecords on its success path, and that needs checking. A later page that fails must keep its paging state. A test should load a list that has more pages, then apply a filter whose fetch fails or comes back empty, and check that hasMoreRecords is false and that no further page request is made.